Picking an animation does not put it in the scene. When I click a tile in the animation list, or a preview tile in a pack, the selection highlight moves. The render's pack choice also picks it up. But the animation itself is never placed under the scene's animation holder, its settings XML and my role's video settings are not applied, and it does not get the current logo or its property and light panels. Preview and render then play nothing new. Selecting an animation should make it the live one, with its logo and panels, so the preview and the render start it.

Right now, selecting a tile only updates selection state. UIAnimController.SelectAnimationInUI tells AnimationsSelectController which tile is highlighted. AnimationUIController.SelectAnimation only sets CurrentSelectedAnimation. GenerateAnimation disables the ForAnimationsUse objects and then deals with the background holder, but nothing instantiates the chosen animation or starts it. So I want one entry point on GameController that both kinds of tile call. It takes the prefab and the XML name, looks the XML up with GetXml, and returns early when that is null, so the previous animation survives a missing file. Otherwise it destroys the children of ForAnimationsUse and instantiates the new prefab there. Then it warms up albedo, stores the AnimationMain in a private field, records _currentAnimXmlName, applies the role settings, applies the logo if one is set, and hands the PropertiesHolder and LightPropertiesHolder to their controllers.

Applying role settings means SetRoleVideoSetting on AnimationSettingsController has to become public. I am not duplicating that logic. Pack animations aren't local, so their tile first loads the model bundle and then the settings bundle. It adds the XML to XMLs so GetXml can find it, and shows a connection error box if either load fails. In GenerateAnimation, after DisableForAnimationsUseObjects, I reactivate the stored animation and call StartAnimation from 0 to the project's duration. The null check covers the case where nothing has been picked yet.

Destroy is deferred, so the old instance lingers until the end of the frame. I should check that nothing does a lookup in that window. A test should select two animations in turn and confirm only the second remains and plays. It should confirm a missing XML leaves the first one in place, and that the logo is applied only when _currentLogoTexture is set.